In SmallLoginPrompt, the methods that decide whether to show the small login prompt are hard to read because their local booleans carry meaningless names like flag and flag2. A reader of CanShow has to trace each assignment to learn that one tracks whether a sign-in service is enabled and the other whether the player is already logged in. The log line in ShowIfValid prints the same vague value. I want these locals named for what they mean, so the show/hide logic reads plainly and is easy to review. Behaviour, log text and results must stay exactly the same.

ShowIfValid stores the result of CanShow in a local called flag. It logs that value along with the current sharedInstance. Then, only when the flag is true and the Unity null check on sharedInstance fails, it adds "UI/SmallLoginPrompt" to the root and caches the component. CanShow starts two booleans at false. It asks only the first strategy that exists, googlePlayLogin and otherwise gameCenterLogin, ORing isEnabled into flag and isLoggedIn into flag2. It returns flag && !flag2. The comments already explain the intent, but the names don't carry it.

I'll rename the locals to match their meaning. In ShowIfValid, flag becomes canShow, which also matches the "canShow:" wording already in the log message. In CanShow, flag becomes available and flag2 becomes loggedIn, so the return reads as available && !loggedIn. I considered going further, for example dropping the |= on values that start at false, or folding the if/else into direct expressions. I'm leaving that alone: the compound form is harmless, and keeping the control flow untouched makes it obvious that this is purely a rename. The existing comments about priority between strategies and the single-instance check stay as they are.

The edge cases don't change. When both strategies are null, CanShow still returns false. When the Google Play strategy exists, Game Center is still never consulted. The log string concatenates the same boolean, so the output text is byte-identical. Everything touched is a local in this file, so no callers or other files need updates. A test only needs to confirm that CanShow gives the same answer for each combination of enabled and logged-in on whichever strategy is present, including the both-null case, and that ShowIfValid still creates at most one prompt.